Three v5 protocol paths fail on ordinary input. Reading or setting the target unit id on an InitDownload message throws instead of returning or writing the id. Release 5935 does not recognise the Posted Speed Extended event by name or by frame. Building an AlertZoneAlertV2 or AlertZoneAlertExV2 message by command name in release 5881 throws whenever the DB version is above 255, even though the field is 16 bits wide. All three should work and round-trip through the factory, because a host that cannot encode or decode these messages has no way to drive units that send them.

The InitDownload message's TargetUnitId property assumes the wrong field type. The getter unboxes the field value straight to int, and the setter casts the field to UnitMessageFieldInt. The field behind TargetUnitId holds an unsigned 32-bit value, so the unboxing throws and the setter's cast fails too. Anyone who touches the property sees an exception even though the buffer was built correctly. I want the getter to unbox to uint first and then convert to int. The setter should cast the field to UnitMessageFieldUInt, store the value as uint, and then call FieldsToBuffer as it does today, so the bytes stay in step with the property. The public type stays int so callers do not change.

In release 5935 the U2HMessages constructor registers nothing. The Posted Speed Extended event is therefore unknown when the factory looks up a frame or a command name in that release. The fix is to register the command in the constructor and not to special-case it in lookups. The doc comment on GetMessageByCommandName also gives the wrong parameter order: it speaks of three speed bytes, then start, end and worst location. The real order is session number, speed limit, speed limit type and event type, then start, max and end location. I will correct it, because callers pass these values by position and a wrong order only fails when a cast throws. That method probably already has a branch for this command name, but I still need to check that it does.

In release 5881, both AlertZone V2 builders pass msgParams[3], the DB version, through Convert.ToByte before widening it to UInt16. Any version above 255 raises OverflowException, which makes no sense for a field that the message types hold as a 16-bit value. Convert.ToUInt16 is the right conversion. It still accepts a byte or an int from the caller, and it still rejects values that do not fit in 16 bits. The comments that describe the byte narrowing go away with it.

The tests should fix each behaviour at the byte level where that is possible. For InitDownload I build with unit id 0x01ABCDEF and check that the property returns it. I check the same on a message read back from the buffer through the interface. Then I set 0x01ABCDEE and check that the four bytes at offset 6 are the big-endian encoding of the new id.

For Posted Speed Extended I start from a frame of type 164: an SSN of 0x0203, speed values 90, 2 and 3, and three location blocks. I check that it reads as U2HPostedSpeedExtendedEventMessage and that its type name is "Unit.V5.U2H.PostedSpeedExtended". Then I build the same message by name in 5935 from the locations that were read. The three speed properties should come back as given, and the built buffer should equal the original frame exactly, which also pins down the parameter order.

For AlertZone I build both variants with a DB version of 0x0105 and read each one back by its type id. That value is chosen because it does not fit in a byte.